A few membership checks written as bare brace lists, such as `{a, b}.Contains(x)`, depend on the compiler inferring the element type. This is fragile and probably does not build cleanly under the project's language settings. It affects the print layout screen and the product count control. The checks need an explicit, unambiguous element type so they build reliably. Behaviour must stay the same: Requisicao and Transportadora_Em_Massa layouts still skip margin handling, and counts other than Mercadorias or Composicao are still refused.

In PrintLayoutScreen, both `_Controlador_Layout_Campo_Linha_PropertyChanged` and `_Controlador_Layout_PropertyChanged` start with a guard. It builds an untyped array literal from two `Ex_Enumeradores.Ler_Codigo` results and calls `.Contains(Controlador_Layout.Linha.Tipo_Layout)`. If the layout type is Requisicao or Transportadora_Em_Massa, it exits before the margin fields like `Margem_Superior` are touched. UC_Contagem_Produtos uses the same shape with `Not` to refuse counts outside Mercadorias and Composicao. A bare `{...}` relies on array-literal type inference, and `Contains` on it relies on the LINQ extension resolving against that inferred type. This is probably what fails or stays ambiguous in this project. I will write the arrays as `New String() {...}` in all three places. Ler_Codigo probably returns String and the compared properties are probably strings, but I still need to check that. Adding a `Dim` per method or a shared helper would spread the change further than needed. An explicit array creation keeps each guard a one-line expression.

The logic must not change. The same two codes are compared with the same `Contains`, the `Exit Sub` and the `Not` stay as they are, and line continuation inside the braces still works. I should search the project for other bare-brace `.Contains` uses. A test should confirm that it builds, that margins stay unchanged for both skipped layout types, and that a Lote or Série count still shows the dialog.